When a confirmed destination has the same type and id as its parent, as when STATION[9] lists itself and then USER[10], the destination that follows lands under the wrong parent in the call trace. Both should hang below the same parent so routes read correctly.

When a new destination matches its parent's type and id, the parser replaces every pending entry of that type in m_LastBinded for the call. That loop runs backwards and reuses the from variable as its cursor, assigning each pending CCRDest to it. After the loop, from no longer holds the parent. It holds whatever entry the loop visited last. Any later use of from, probably when the next destination such as USER[10] is bound, then attaches to that stale entry instead of the real parent.

I'll give the loop its own local, pending, and leave from alone. Saving from and restoring it after the loop would also work, but a separate variable removes the trap outright, and the loop logic stays the same. I'll also drop the comment line about reusing from. The test replays a confirm for call 26 in which STATION[9] carries itself and USER[10]. It asserts that both paths appear under the same STATION[9] prefix, which pins down that the second destination keeps the original parent.